The clear, insert and remove completion hooks in this logging collection each build their change-event argument into a throwaway local named `marker` and then raise it. This is noisy and inconsistent. I want them tidied so each hook reads as one plain statement, with event behaviour exactly unchanged.

Today OnClearComplete, OnInsertComplete and OnRemoveComplete each call the base hook. Each then creates a CollectionChangeEventArgs in a local called `marker` and passes it straight to OnCollectionChange. Clear uses Refresh with a null element, insert uses Add with the value, and remove uses Remove with the value. The local is never read again, so it adds nothing but a line. The name `marker` also hints at some special meaning that isn't there. Constructing the args inline in the OnCollectionChange call is the smallest fix that keeps order and arguments identical. I'm leaving the Refresh comment on clear in place because it still explains the design.

OnSetComplete comes next and I still need to check whether it uses the same pattern, so all the hooks stay consistent. This is purely cosmetic. Any existing test for the event sequence should still pass: one Refresh with a null element on Clear, and Add or Remove carrying the affected value on insert and remove. No new test is needed beyond confirming that.